Some tests in this suite pass or fail depending on run order. They use the static `UwbProject.WfCore`, and another test can leave segments or sequences in it. I want each test to start from an empty WfCore, so the results no longer depend on which tests ran before.

`UwbProject.WfCore` is static. It appears to outlive `new ConfigData()` and `new UwbProject(DefaultQuickSetup)`, since the tests call both and still see leftovers. `SequenceTableFollowsTheSequencesAndRefusesDuplicates` adds a "Second" sequence and then checks the sequence table. That check probably goes wrong when an earlier test, such as the instrument test that writes WfCore output files, leaves segments behind. `GridSettersMarkTheProjectModified` probably shares the same exposure.

I could change what the `UwbProject` constructor resets, but that would change production behaviour, and it still needs a look to see whether keeping WfCore is intended. So I keep the fix inside the tests. Each affected test assigns a fresh `WfCoreProject` to `UwbProject.WfCore` before building the project. The test that creates the leftovers also resets WfCore right after building its project, so it leaves nothing behind. Other tests that touch WfCore may need the same treatment. What the tests should pin down is that the sequence table shows only the default sequences plus "Second", whatever ran before.